In the profile page, several local variables have names that say nothing about what they hold. The saved-image path is called `vs`, and the flag read back from the login query is called `b`, a name the image-upload code also uses for something else. The same vague `b` appears in the home page login handlers and a `d` date in the date-wise tenders page. Renaming them makes the code easier to read and review, with no change in behaviour.

In the image upload handler, the physical file path is built from `Server.MapPath("~/UserImage/")` and the file name, stored in `vs`, and passed to `fuImage.SaveAs`. Nothing in the name says it is a path, so `path` is the obvious choice. C# is case-sensitive, so it does not collide with the `Path` class used by `Path.GetExtension` just above. I still need to check that no other `path` is in scope in that method.

The two login branches cast `ad.ExecuteScalar()` to a `Boolean` named `b` and only set `Session["UserAuthentication"]` when it is false. That value is probably a blocked flag, so `isBlock` makes the check read as "not blocked". The bare `b` is also confusing because the upload code uses a `b` with a `UserImage` property. That is probably a different object, but the shared name invites misreading. The home page has the same two login blocks, and `DatewiseTenders` passes a `d` into `fillgrid`, so I rename those too for consistency. Every use inside each scope has to change, or the build breaks. I don't touch logic, conditions or session handling. A test only needs to confirm that upload and login behave exactly as before.